The VallaNex base transition for panels does nothing: calling AnimateIn or AnimateOut neither animates the panel nor calls back, so screens that wait for a transition never continue. Panels should scale in when shown and scale out when hidden, keep working while the game is paused, and signal when they finish.

Right now BaseTransition is an empty partial MonoBehaviour. AnimateIn takes a dynamic argument and AnimateOut takes an Action, and neither method has a body. Any caller that passes a completion callback waits forever. I want both methods to take a System.Action onComplete so the signatures match, and I want them to run a DOTween scale. AnimateIn activates the GameObject, sets the scale to hiddenScale, and tweens up to one. AnimateOut tweens down to hiddenScale. Both use SetUpdate(true), so the tween runs on unscaled time and still plays while timeScale is zero. Both null-check the callback. I'll expose duration and hiddenScale as public fields with defaults of 0.25 and 0.8.

ContentAnimation does nearly the same thing, but it deactivates the object after scaling out. I'm keeping the methods virtual here and not deactivating the object, so subclasses can decide that. Callers of AnimateIn that pass something other than an Action probably need a look. A test should check that the callback fires once the tween finishes, including when timeScale is zero.